The shared licensing types that the web seat code depends on (the web availability check and the license route enum) are being moved from Velrato-prefixed names to the shared Sila naming. The seat transport selection still uses the old names, so it no longer lines up with the rest of the activation runtime. It should use the shared types and behave exactly as before.

The transport selection in VelratoWebSeats first returns a forced TestTransport if one is set. Otherwise it checks whether the web service is available and, if not, returns a VelratoWebNoSeatTransport with the NotVelrato route. Next it tries the managed-entitlement cloud transport. It then captures the license work and branches on its route: Grouped gives the grouped transport, and Legacy with a perpetual seat license gives the perpetual transport. The availability check goes through VelratoWebAvailability, and the route comparisons use VelratoLicenseRoute, while the activation runtime elsewhere now compares against SilaLicenseRoute and uses SilaGroupedCoordinator, SilaLicenseRefreshStatus and SilaDeviceIdentity. lic is already typed as SilaLicenseWork, so its Route should be compared against SilaLicenseRoute too.

My plan is to change only the references: SilaWebAvailability.IsAvailable for the availability gate, and SilaLicenseRoute.Grouped and SilaLicenseRoute.Legacy for the route branches. The branch order, the null checks on lic, the HasPerpetualSeatLicense condition and the returned transport types all stay as they are. The Velrato-named seat transports and VelratoWebSeatRoute.NotVelrato keep their names here, because they are not part of the shared rename. Other files that still use the old names probably need the same update, so I should search the project for any remaining references. A test should confirm that each route still maps to the same transport, including when the service is unavailable and when a forced transport is set.